Three test classes (StartTests, ShopTests, GameTests) each keep their own copy of the helper that does an action and then waits until some text appears in the output printed after it. Start and shop tests also each keep their own routine for walking from the menu to a chapter's level selection. The copies have already drifted: one has no timeout argument. Any fix to the waiting or navigation logic now has to be made in several places. I want one shared version of each that every test uses, so the tests behave the same everywhere and stay easy to maintain.

In StartTests, a private Then takes an action, a text and an optional seconds value that defaults to 10. It records the current length of play.output and runs the action. It then steps Engine.Frame in increments of Engine.frameTime until the text shows up after that mark, and fails with the whole output if it never does. GameTests has the same method word for word. ShopTests has a copy with the 10-second limit hard-coded and no seconds parameter. There are two chapter-navigation helpers. StartTests.Chapter starts at MainMenu, dismisses the first-visit sunlight gift and clicks Play. It drags the chapter strip 300 pixels per chapter past the first, waits 3 seconds and clicks "Chapter" plus the number. ShopTests.Chapter does the same walk, but it clicks Play if a Play line is on screen and Back otherwise, so it works from level selection too.

The need is plain duplication. Every copy reaches into play.output, play.Click and play.player, so the helpers belong on Play itself, next to Line, At and Seed. I am moving Then there with the optional seconds parameter, because StartTests needs the short one-second wait when tapping through the story into Temp_Loading. Then I am moving the more general ShopTests version of Chapter there, the one that handles both Play and Back. Putting Chapter on Play lets it call Then, Click, Line and player directly.

I could have kept a small shared base class for the test classes instead. But the tests already hold a Play instance and call everything through it, and the helpers depend only on Play's state. Instance methods on Play are the least intrusive option and need no change to the test classes' inheritance.

StartTests keeps its own private Chapter, because its setup differs from the shop tests. It first starts at MainMenu, waits half a second and clicks OK for the gift. After that it hands off to play.Chapter. At that point the main menu is showing, so play.Chapter should take the Play branch, and the sequence after it stays the same: wait half a second, drag if the chapter is past the first, wait 3 seconds, click the chapter, wait for LevelSelection, wait half a second. For ShopTests, moving from its fixed 10-second loop to the shared default of 10 keeps the same limit. One edge needs care. play.Chapter picks Play or Back by whether a "Play" line exists. If a screen ever showed both, or neither, the choice would be wrong. The existing callers start from the main menu or from level selection, so that probably holds.

Every call site changes mechanically from Then to play.Then in StartTests, ShopTests and GameTests, and ShopTests calls play.Chapter. The class-local Then and the ShopTests Chapter go away, and the Action, StringComparison and Assert usages go with them into Play. Play probably needs the using directives for System and the assertion library if it lacks them. Files not covered here may also hold their own copy of Then and should be checked and switched too.

No new behaviour is added, so the existing tests are the check. The flow through Play, Chapter1 and back, the drag to Chapter2, the locked-level click, the missing c1_20 map with its return to LevelSelection, the credit screen, the shop visits and the rating dialog across chapters 1 to 4 should all behave as before. The one-second Temp_Loading wait should still pass within its shorter limit.